Simulated matches in the league, the league's group stage and the tournament ignore team strength. Outside the special candidate cases, a much stronger side, especially playing away, is no more likely to win than a weak one. Simulated results should favour the stronger team, home or away.

In TweakTheSimulationForTheLeague, TweakTheSimulationForTheLeagueInGroupStage and TweakTheSimulationForTheTournament, the tweak starts at 0. Only the candidate branches, such as Local.ID matching the slot's Candidate2 entries, move it. For an ordinary fixture the tweak stays neutral, so team quality never reaches the outcome. A Quality 99 visitor against a Quality 1 home side gets no edge. I want the starting value to come from raffle(), which I expect to draw a tweak leaning towards the stronger side. I'll confirm that it reads both Local and Visitor quality and can lean either way. Using it as the base value in all three methods keeps the candidate branches after it in charge of the special cases, instead of scattering quality checks through each branch.

A test should pin down the league case. Set the game mode to League, pit a Quality 1 local against a Quality 99 visitor, run Simulate(false) 20 times, and require the visitor to win more than 10. That keeps the check statistical but clear.